Two separate tests each boot the game from scratch and wait for the main menu. One checks the scene order and database sizes, the other checks the no-server price list. Every isolated start is slow. The no-server test should check both things in one run so the duplicate boot can go.

Right now a StartTests test starts the player and waits up to 300 frames for MainMenu. It then asserts the loaded scenes are CheckPermissions, Splash, MainMenu, that LevelChange.LoadedLevelName is MainMenu, and that there are 5 cars, 2 characters and 4 missions. The no-server test in this file does the same start with a 600-frame budget and then only looks at ShopPrices and at a request that shows no connection. Its run already passes through exactly the state the other test needs. So I am folding those scene and database assertions into it, right after the RunUntil, and renaming it to say it also covers the databases. The other test then has to go from StartTests.

I place the checks before the price-list and request assertions so the loaded list is read before anything else can load a scene. The 600-frame limit stays. The combined test should pin down the exact scene sequence, not just that MainMenu appears. It should also pin the three database counts together with the default " 2,450" gem_pack_1 price and the missing gem_pack_6.